Result and settings paths in the identification library are built by gluing hard-coded backslashes onto directory strings. This only suits Windows separators and breaks if a directory already ends in a separator. Paths should come out correct on any platform, whatever form the directory takes.

Today the result file path is built by concatenating identificationFilesDirectory, a literal backslash, "IdentificationData_", a timestamp formatted as MM_dd_yyyy_HH_mm_ss, and ".afr". The fallback settings folder is built the same way. It starts from the Personal special folder and appends backslash-prefixed "DalvaTro" and then "IdentificationOutput", creating each directory if it is missing. If the configured directory already has a trailing separator, this gives a doubled separator. On a non-Windows runtime, which the new test project may well run on, the backslash becomes part of the file name instead of acting as a separator.

I'll switch every join to Path.Combine and pass the bare segment names. Path.Combine handles trailing separators and uses the platform's own separator. I'm not writing a manual trim-and-join helper, because that would repeat what the framework already does. The file name, the timestamp format and the directory-creation checks stay as they are. Two writes within the same second still land on the same path, as the existing comment says. Other string-built paths elsewhere probably deserve a look too. A test should check that the generated path sits inside the given directory, with or without a trailing separator, and that the file name matches the IdentificationData_ timestamp .afr pattern.